When a run ends, the points from the final wave (for example the boss's 10000) never reach the score or the saved high score. On a fresh install the high score also reads 0 instead of 100. Both totals should be correct.

Per-wave points sit in currentWaveScore and, probably, move into score only when the next wave spawns. The last wave has no successor, so its points are lost: beating the boss saves 100 rather than 10100. The simplest fix is to fold currentWaveScore into score at the top of CheckForHighScore, which every ending path reaches, and then zero it so a second call cannot count the points twice. I'd rather leave the spawn-time accumulation alone, since the wave bookkeeping probably matters elsewhere. The isSub guard still keeps sub-set runs from saving.

Start also calls PlayerPrefs.GetInt("highScore") with no default. That returns 0 rather than throwing, so the catch setting 100 never runs; passing 100 as the default fixes it. Because of this, tests that kill one swimmer (100) no longer beat the default. They need to kill two and expect 200. The boss-win tests should expect 10100 and 10200. Separately, the U+O reset needs GetKey, because two GetKeyDown calls almost never fire in the same frame.